The job-processing code is hard to read because key members have unclear one-letter names, such as the job lookup `B` and processor calls like `a()` and `b()`. Callers and debug tooling should use clear, descriptive calls while lookups, cancellation and clearing behave exactly as before.

In this class, `GetById` takes `myLock` and returns `myJobs.B(jobId)`. The clearing routine walks indices 0..Count-1, calls `myJobs.B(i)` for each, and hands any non-null job to `myJobsCache.a` before calling `myJobs.Clear()`. `B` is just the keyed lookup under an unclear name, so I'll use the collection's indexer. That reads naturally and needs no extra wrapper method. The rest of this pass renames the job processor API to `Cancel`, `GetPendingCount` and `GetJobs`, and renames the transform's `O()` to `GetScaleX`. Every caller, including the rescue-team UI and the debug overlay, has to move to the new names together.

The risk is a change in meaning. The null check in the loop suggests `B` returns null for an absent key. I still need to confirm that the indexer on this collection type does the same and does not throw. Otherwise `GetById` for an unknown id, and the loop when ids are sparse, would start raising exceptions. The key-range limitation that the loop comment describes still needs a look of its own. Tests should pin down that `GetById` returns null for a missing id, and that clearing returns the expected jobs to the cache and leaves the collection empty.